The measurement data query and load command classes, along with several change management command classes, carry a block of using directives that nothing in them references. This clutters the headers, triggers unused-import warnings, and hides real dependencies. The wanted outcome is headers that list only the namespaces the code actually uses.

This file, under the MeasurementDataQueryService._2017_11 namespace, imports several namespaces it probably never uses: Teamcenter.Client.Fx.Services, Teamcenter.Client.Fx.Extensions, Teamcenter.Services.Strong.Core.Services and Teamcenter.Native.SOA. It also declares the TcConstants and TcVar aliases. The same boilerplate header appears in the sibling query and load service classes, so it was likely copied from a template. I will drop those directives and keep Teamcenter, Teamcenter.Client.Fx and the Soa client, model, common and exceptions namespaces, plus the System ones. I prefer this over a global using file because the leftover imports reflect actual needs.

The risk is that an extension method or an alias is silently relied on somewhere. Extension methods in particular don't show up as a visible qualified name. So I still need to check each file's body, and a clean build of the project is the real test. Any method that stops resolving means that directive has to stay. The change management files get the same treatment for their Shell, Session and LOV imports.